The Marigold channel plugin uses MultiPartMode member names that don't match the enum: Multipart, Html and Text. The correct names are MultiPart, HTMLOnly and TextOnly. Preview parameter collection should compile against the current enum names and keep its existing mode-based behaviour.

When building preview parameters, the code adds HTML parameters only when ContentMode is Multipart or Html. It adds text parameters only when ContentMode is Multipart or Text. Those member names don't line up with MultiPartMode as other plugins reference it. LuxSci, ExactTarget and the rest are moving to MultiPart, HTMLOnly and TextOnly, so this file most likely fails to build. The fix is to swap each reference to its counterpart: Multipart becomes MultiPart, Html becomes HTMLOnly, and Text becomes TextOnly. I'm not adding a mapping layer or casting to integers, because the semantics already match one-to-one.

The null checks on HTMLContent and TextContent stay as they are. Other files in the project are also moving off old ColumnDataType and other enum names. A test should pin down that HTML parameters are collected only for MultiPart and HTMLOnly, and text parameters only for MultiPart and TextOnly. It should also confirm that a null body contributes nothing.